Clicking a skill icon in a skill group does not tell the click handler which icon was clicked. The icon is handed over in the wrong role, so onClickVisual cannot act on the clicked skill. Each icon's click should reach the group's handler with that exact icon.

When the group builds each ViewSkillIcon, it registers its click with new Callback(onClickVisual, loc4). Callback's constructor takes the function, then the scope, then an array of parameters. So loc4 becomes the scope and no parameters are passed. The handler, which probably expects the clicked icon as its argument, gets nothing. The same mistake appears in UIEndGame, where a value meant as the argument to addGold and addXp sits in the scope slot.

I will pass this as the scope and a one-element array holding loc4 as the parameters. That matches the constructor's order and how the other call sites are written. I won't wrap the icon in a closure: the Callback stores the argument explicitly, and loc4 is a fresh local on each pass through the loop, so every icon keeps its own value. I still need to confirm that a ViewSkillIcon[] converts to the Array parameter type the way the int[] arguments elsewhere appear to. A test should click two different icons and check that onClickVisual receives each one's own ViewSkillIcon and metaSkill.